On the multi-user page, a Bluetooth scan can go wrong in two ways. On a fresh install, with no saved Bluetooth device list, the scan path fails. When the scan throws, the busy indicator keeps spinning and auto-connect stays off. A failed or first-time scan should leave the page usable and ready to retry.

The scan code reads the "BluetoothDeviceList" data item from LocalStorageController and loops over its Items to collect the last-connected devices. GetDataItemByName probably returns null when nothing has been stored yet, so the foreach throws a NullReferenceException on first use. A null check before the loop is the smallest fix. With no stored list, knownDevices simply stays empty, which is the right meaning for a fresh install. Creating the section in storage here would be a larger change than this needs.

The catch block shows a toast, writes a trace and requests access again. It does not undo the state set up for the scan: busyindicator stays running and visible, and BluetoothDeviceServiceManager.Instance.IsAutoConnect is not set back to true. I reset all three at the top of the catch, before any retry logic runs, so the retry starts from a clean state. The success path may need the same reset; that still needs a look. Tests should check two things: a scan with no stored device list completes without an exception, and a scan that throws leaves the indicator hidden and auto-connect enabled.